Saving has several bugs. Saved map and structure files can end up holding data left over from an earlier, longer save, which corrupts them when they are loaded again. Finished fog effects are not always cleared: when two finish next to each other, one is skipped for that frame. The SP bar draws one pip too many as filled. I want saves to contain exactly the current data, every finished fog removed, and the SP bar to match the player's SP.

The object-data save in this file opens each map file with FileMode.OpenOrCreate and then writes through a StreamWriter. OpenOrCreate does not truncate. If the new NPC or structure list is shorter than the one already in the file, the old trailing lines stay behind and come back on the next load. Switching to FileMode.Create truncates or creates the file, which is the behaviour I want. I could seek and call SetLength instead, but that is more code than needed. The other save and copy routines use the same pattern on their write side, so their write opens change too. The read-side OpenOrCreate calls stay as they are.

The fog cleanup loops call fogs.Remove(fogs[i]) while i keeps increasing. After a removal the next element shifts into slot i and gets skipped. Decrementing i after the removal fixes this with the least disruption. A reverse loop or RemoveAll would also work, but I'm keeping the loop shape. In the SP bar, i runs from 0 to max_sp and the "empty" colour is used only when i > sp, so the pip at index sp is drawn as filled. That condition needs to be >=.

Tests should cover three things. Save a long list, then a short one, and reload to confirm no stale lines remain. Finish two adjacent fogs and confirm both are gone in one pass. Check that sp = 0 draws every pip as empty.